Calling DisconnectPlayGameServices on the IxreLix component signs the player in again instead of signing them out, because it forwards the sign-in request to the Java side. Players who choose to disconnect from Play Games stay connected. It should sign them out.

Right now DisconnectPlayGameServices calls jo.Call("SignInToPlayGameServices"). That is the same Java method the sign-in path uses, probably copied from AuthenticateLocalPlayer. The fix is to call the sign-out method on the Java object instead, SignOutFromPlayGameServices. The Java bridge, or the test double standing in for it, needs to expose a method by that name and report it. That still needs a look, and it probably belongs in the same set of changes. I am fixing the call at the bridge rather than adding new state on the C# side, because the bridge is the only place where the mistake lives.

In ServiceTests, the test drives the component through a fake that prints one line per call. I will call DisconnectPlayGameServices right after AuthenticateLocalPlayer. I will assert that "games: sign-in" is followed directly by "games: sign-out" on the next line. That pins down both the order and that disconnecting no longer prints a second sign-in. The later store and achievement assertions should stay untouched.